When an FX container entry that is already playing is played again with a different set of mount points, the effect keeps using the mount points from the earlier call. For example, replaying "RunTrail" with the foot and hand swapped leaves the trail stretched the old way. The mount points seem to be applied to the prefab rather than to the effect that actually appears in the scene, so a reused pooled instance never picks them up. Each play should attach the effect it shows to the mount points passed in that call.

Right now the play path fetches the IMountableFX from the entry's prefab (cEntry.PrefabFX.gameObject) and assigns the event's mount points to it. Only afterwards does it stop any instance already playing under that entry name, which returns it to the pool. Then it pops an instance from PoolManagerSingleton. So the mount points are written onto the prefab asset, not onto the object in the scene. When the pool hands back the instance that was just stopped, that instance still holds whatever mount points it had before. A restart with new mounts is therefore ignored. Writing runtime scene references onto a prefab is also wrong in itself.

The fix is to reorder the work. First I stop and remove the old PlayingFX. Then I pop the pool object. Then I resolve the IMountableFX from poolObject.Instance and assign the mount points there. Finally I wrap that same pool object in the new PlayingFX. To support this, GetMountableFX takes a GameObject instead of a FXContainerEntry, so it works for both the prefab and a live instance. The mount-point count query still passes the prefab's GameObject, because the count is a property of the effect type and not of any particular instance. I could keep writing to the prefab and also copy the values onto the instance, but that still mutates the asset for no gain, so I am not doing that. The existing "Not enougth mount points" error and its index check stay as they are, and the spawn still parents under mountPoints.First().

The test should play "RunTrail" with hand then foot, replay it with foot then hand, move the foot, and step the engine. It should then assert three things: there is still a single PrefabFX under the hero, the particles are playing, and the trail's -0.5 and +0.5 local ends line up with foot and hand respectively. That proves the second call's mounts are the ones in use. Stopping the entry should still deactivate the trail.